A BlockLabel heading's scope does not end at a PublicationTitle. It ends at MapTitle, SectionTitle, ChapterTitle and PartTitle. So when a new publication begins, the following content is still treated as belonging to the previous block label. A BlockLabel should stop at a PublicationTitle too, so scopes never cross publication boundaries.

The ScopeLimits dictionary maps each heading to the higher-ranked styles that close its scope. The first entry, which the comment describes as BlockLabel, lists MapTitle, SectionTitle, ChapterTitle and PartTitle but leaves out PublicationTitle. The comment even states that BlockLabel "stops at MapTitle but not at PublicationTitle". Since PublicationTitle sits above everything else, that omission lets a block label's scope leak into the next publication. I can't see a reason for it, so I treat it as a bug.

The fix belongs in the table itself rather than as a special case in LimitsFor. The table is the single source of truth for scope ends, so I append PublicationTitle to that entry and correct the summary comment to match. PublicationTitle still has no entry of its own, so LimitsFor keeps throwing KeyNotFoundException for it. The other entries, including MapTitle's, probably deserve a quick check for the same gap.

A test should assert that LimitsFor(BlockLabel) includes PublicationTitle. It should also confirm that a block label followed by a publication title has its scope closed there.